When a SQL component's build fails, its Changed flag is still cleared. The next call then treats the stale cached text and parameters as valid, reports success, and never rebuilds. A failed build should be retried on the next call, not silently taken as current.

ComponentSqlBuilder only rebuilds when Changed is set. In both rebuild branches it clears Changed unconditionally at the end: the one that registers parameters with the container, and the one that copies m_Procedure's SqlText and Parameters into m_SqlText and m_Parameters. So when returnObject is false, the failure is reported once and then forgotten. The doc comment even describes this: Changed is cleared even when the build fails. The fix is to tie the flag to the outcome by setting Changed to !returnObject in both branches. It stays set on failure and clears on success, and I need no extra bookkeeping. I also rewrite the summary so it says the flag clears only on success.

A test should force a build failure, call ComponentSqlBuilder again, and check that it rebuilds and fails again instead of returning true. It should also check that a successful build clears Changed. I should probably look at whether partially filled m_SqlText and m_Parameters are reset before the retry.